The level-up flow has no test coverage. A player who logs in with enough experience for a new level should be able to claim it: the claim request goes to the server, the level-up popup appears, the new level is reported, and the level rewards are then shown. Add a scenario test for this flow. Also keep the shared login setup from starting a market refresh on every profile reload, because that would get in the way of tests like this one.

The shared setup boots the game, clears `_taken`, and seeds the server with any login profile fields the test passes in. It doesn't set when the market was last refreshed. The comment I plan to add describes the result: every profile reload starts a market refresh. In a test where the server sends back profile data after `levelUp`, that refresh would probably add extra requests and make the run nondeterministic. I'll seed `market_1@startedAt` with the current UTC time in ISO format, so the market counts as freshly refreshed at login. I'm doing it in setup rather than in each test because every test reloads the profile through the same path.

For the test itself I log in with `exp@count` set to 150. I check that the level counter is at 1 and that its `GameResourceLevel` reports `hasLevelUp`. Then I subscribe to `ActionClaimLevelUp.earnLevel`, queue a `levelUp` answer that sets the level to 2, and start `LevelUpAction`. The test should pin down four things. The sent `levelUp` request carries the item `level`. The `LevelUpPopup` is shown at some point, which I latch with an or-accumulator because it may close before the earned level arrives. The earned level is 2. After that, `ProfileRewards` reports `rewardsPopupShowed`. The event subscription is static and never removed, which is probably harmless within a fresh test but is worth keeping in mind.